MelroliaExportForm's keyboard handling still reads the Shift, Ctrl and Alt state through `ApplicationHost.Computer`, while the rest of the form is moving to the standard `My` objects. Key handling should use the same access path, so the form no longer depends on the `ApplicationHost` layer.

The key handler does two checks today. For Up, Down, Left and Right while `MainBrowser` is the active control, it calls `Document.MoveSelection(e)` only if none of Shift, Ctrl or Alt is down, as read from `ApplicationHost.Computer.Keyboard`. For Subtract and Add, it calls `ChangeZoomLevel` only if Ctrl is down, read the same way. The other partial files of this form are switching their `ApplicationHost.Computer` uses to `My.Computer` and their `ApplicationHost.ExportHost` uses to `My.Application`. If this file keeps its few references, the class still depends on `ApplicationHost`. That would block removing it and leave two ways of reading the same keyboard state.

I'm reading the modifiers straight from `My.Computer.Keyboard` rather than keeping a thin wrapper. The wrapper's `Computer` probably exposes the same object, so behaviour should not change. This live modifier check is not the same as the event's own modifier flags, but the semantics stay exactly as they are now. I still need to confirm that no other `ApplicationHost` references remain in the form's partials. I also need to check that the project's `My.Application` extension provides the members the sibling files will call, such as `Plugins` and `SetLoadingStatus`. A test should check three things: plain arrow keys in the browser move the selection, arrow keys with any modifier do not, and Ctrl with Add or Subtract changes the zoom.